The distance label on op points switches on unit control modes by names that the unit's control mode set does not have (AIOffline, PlayerLocal, PlayerDesync, NetClient), so it no longer builds. The label should still show distance only for every mode except net AI points.

The label text in OpPointNode starts as the rounded distance from the player mech's node plus "m". A switch on controlMode then leaves it alone for four cases and appends owner and contest lines from NetAILocal on. The unit's ControlMode now holds AI, Player, NetAILocal, Networked, NetAIRemote and Empty. The four names the switch still uses are not among them, and this breaks compilation. HTALPanel has the same trouble and moves its cases to AI and Networked.

I'll point the four do-nothing cases at AI, Player, Empty and Networked. Each only breaks, so the exact pairing does not change behaviour: all four stay distance-only. NetAILocal keeps its extra lines. I still need to check how NetAIRemote is handled further down the switch, and whether a default exists. A test should pin the label at just "Nm" for AI, Player, Empty and Networked, with extra lines only for NetAILocal.